The export service decides which deals go into each export, and which language the column headings use, by comparing against bare numbers. The stage ids 1, 2, 3, 6 and 4 and locale id 2 carry no meaning of their own. The stage names in the nearby comments (Suspect, Discover, Tour, Proposal, Execute) no longer match what the domain calls these stages. The marketplace client view has the same problem. Both places should refer to stages and the German locale by their domain names, so readers can follow them and they stay consistent. Export contents and heading language must not change.

Right now the active-deals export calls `_exportDataRepository.GetDeals` with the literal array {1, 3, 2, 6}, and the executed-deals export passes {4}. The only explanation is comments that label these as Suspect, Discover, Tour, Proposal and Execute. Every export then picks its heading map with `_userContext.LocaleId == 2`, choosing a German dictionary or an English one. That check repeats across the active, executed and dead deal exports, the unit and availability exports, the four contract exports and the three marketplace client exports.

The trouble is that the meaning lives only in comments, and those comments use stage names the domain no longer uses. The stages are Inquiry, Viewing, Negotiation, Under Offer and Executed. A reader has to trust the comment or go find the lookup data. A future edit to one of the numbers would compile and quietly change which deals appear. The marketplace service has the same literals in its `activeStatuIds` list, and that name is also misspelt. The user service has the same habit with `RoleId == 1` meaning administrator.

My plan is to use the domain enums the code already points at. The file already imports `Melvanex.Domain.Aggregates.DealAgg`, and I expect `DealStages` lives there. For the locale I'll import `Melvanex.Domain.Aggregates.LocaleAgg` and compare against `Locales.German`. Both sides stay ints: `GetDeals` takes an int array and `LocaleId` is an int, so I cast with `(int)` and leave the repository signature alone. I could also declare private int constants in this service, or pull the active stage set into a shared static array. Either one would just copy what the enum already states, and the marketplace service would drift from it. The enum keeps one source of truth across both services. Once the members are named, the stage comments add nothing, so I drop them. The "LocaleId 2 picks the German headings" comments stay true, so I leave them.

The main risk is the mapping itself. It should be Inquiry = 1, Viewing = 2, Negotiation = 3, Executed = 4 and UnderOffer = 6, and `Locales.German` should be 2. I still need to open both enums and confirm those values. If any of them differ, this refactor would silently change export contents. Stage 5 is left out today, probably because it is the dead stage that the dead-deals export handles. The named set has to leave it out as well. Order inside the array shouldn't matter, since the repository probably filters by membership. Even so, I'll keep the same four members and add nothing.

Two other places need the same treatment. In the marketplace service, the active list becomes the four named stages, the variable is renamed to `activeStageIds`, and the executed filter compares against `DealStages.Executed`. The deleted-deal exclusion stays as it is. In the user service, both create and update compare `RoleId` to `(int)RoleDTO.Administrator`. That is already how the same method checks `_userContext.Role`.

Tests should pin down behaviour, not spelling. The active-deals export should pass exactly the ids of Inquiry, Negotiation, Viewing and UnderOffer to `GetDeals`, and the executed export only Executed. A user whose locale is German should get German headings, and any other locale should fall back to English. A small assertion on the enum's numeric values would catch a renumbering that these casts would otherwise hide. The marketplace client should still split deals into active and executed, with deleted deals excluded from both.